When a Sentry DSN names an explicit port, such as a self-hosted server on a non-default port, events get sent to the default port for the scheme and never arrive. The store endpoint built from the DSN needs to keep the DSN's port.

Today the constructor parses the DSN into a Uri and builds _sentryUri from uri.Scheme, uri.Host, the literal "/api/", the trimmed project id and "/store/". Uri.Host carries only the hostname, so any port in the DSN is silently dropped. The resulting URL falls back to 80 or 443. The scheme, project id, key and secret all come through correctly; only the port is lost.

The smallest fix is to build from uri.Authority instead of uri.Host. Authority includes the port only when it is not the scheme's default, so DSNs without a port produce the same endpoint as before. I am not taking the UriBuilder route because a one-token swap keeps the existing interpolated form. I will also update the comment so it says the port is kept. Tests should check that a DSN with an explicit non-default port keeps that port in the endpoint. They should also check that a DSN on the default port, or with no port, gives exactly the same endpoint as now.